Several tests pin the game's randomness by swapping App.rand for a Play.Fixed and restoring it by hand in a try/finally. That six-line pattern is copied in many places and is easy to get wrong. Tests should state "run this with a fixed draw" in one line, with restoration guaranteed.

Today each test that needs a predictable chance saves App.rand into a local and assigns a new Play.Fixed with the sample it wants, such as 0, 0.55 or 0.99. It runs the code under test inside try and puts the saved Random back in finally. The home tests do this twice and the field tests twice more. The only real content of each block is the sample value and the statements inside it. The rest is ceremony that a future copy could forget, leaving the fixed Random in place for later tests.

I'll add a static helper on Play, next to Fixed, that takes the sample and an Action and does the save, swap, run and restore. Each call site then wraps its body in a lambda. The assertions inside the field test's block stay inside, so they still run under the fixed Random. Fixed itself keeps its existing constructor. The tests cover this themselves: the spouse command still advances Game.day by one, and the shop still sells the sword at 0.55.